The CSV import and the refresh logic in the Database class are hard to follow because of misleading names. The nested helper that maps header names to column positions is called `Mod`, which says nothing about what it does. In `Refresh`, the set of company numbers in the fresh query result is called `changed`, even though it holds every company that still matches the search, changed or not. A local in the same loop is also declared in an odd way. I'd like these to read clearly for the next maintainer, with no change in behaviour.

Two methods in this class use names that work against the reader. During import, the header row is turned into a case-insensitive dictionary from trimmed column name (BOM removed) to index. That dictionary is wrapped in a small private nested class called `Mod`, held in a local `mod`. Every field read goes through `mod.Value(r, ...)`, and the required-column check goes through `mod.Index`. The class name is unclear. What the type represents is the CSV's column layout, so `Columns` / `columns` says that directly and makes lines like `columns.Value(r,"CompanyName")` read naturally.

In `Refresh`, the method runs the project's search again and builds a hash set of the company numbers in the fresh rows. It then walks the previously saved rows and the earlier change entries, deduplicated by number, keeping those whose number is not in that set. The set is named `changed`, so the filter reads as "not changed", which is the opposite of its role. It holds the companies that currently match the search, and the loop handles the ones that no longer match: they are looked up by number and, if absent from `companies`, reported as gone. Calling it `matching` makes the `!matching.Contains(...)` test say what it means.

In the same loop, `current` is declared as `var current=null as Company` and then always assigned inside the `using` over the reader. The initial null is dead and the `as` cast is a roundabout way to get a nullable type. Declaring it as `Company? current;` is clearer. Definite assignment holds because the `using` body always runs its assignment once the reader is created. Nullable annotations already appear elsewhere in the file (the `!` on `ReadFields()`), so the `?` fits the existing context.

I considered going further while here. I could restructure the one-line import loop, or change `Columns` into a record or a plain dictionary plus a helper method. But this change should stay a pure rename, so a reviewer can check it mechanically. The wrapper class, its `Index` property and `Value` method, the exception messages, the value order that must match the insert parameters, and the rolling-window skip all stay exactly as they are.

The rename must be complete. `Mod` is a private nested type inside `Database`, so its uses should all be in this file, but I'll still search the project to be sure nothing else names it. Every `mod.` inside the import block has to become `columns.`, including those inside the lambdas for the SIC texts and the ten previous names, and those in the address parts array. Missing one will not compile, which is a useful check. I also need to confirm that no other local in `Refresh` is already called `matching`, and no other local in the import method is already called `columns`.

Behaviour should not move at all, so existing tests are the main guard. For import, a test should confirm that a missing required column still throws `InvalidDataException` with the same "Required column missing: " message. It should also check that a normal file still stores dates as yyyy-MM-dd and joins SIC texts with " | ". For `Refresh`, a test should save a project, remove one company from the underlying data and refresh. The removed company must be reported as gone, and companies still in the fresh result must not be revisited.